Two of the game's tests check behaviour too loosely. The spore test only sets the crouch flag on the scout directly. It never proves that a player who crouches with the real control actually takes half the spore exposure. The Watch test confirms that the Scoutmaster picks the stray climber as his target. It never confirms that he actually arrives near him. Both tests should exercise what a player would really see.

The spore test writes scout.data.isCrouching = true and then runs 650 frames. It expects half the standing gain, 0.05 against 0.1. Writing the flag skips the input path, and the character's own update probably recomputes crouching from input each frame anyway. So the test may not be measuring a crouched scout at all, and it says nothing about whether crouching by key works. I'd rather hold LeftCtrl through Host.HoldKey for those 650 frames and release it afterwards. Releasing matters so that the held key doesn't leak into whatever runs after. The other tests in this group are also moving away from poking data fields such as isGrounded and toward real spawns and real input.

In the Watch test, the Scoutmaster sets currentTarget to the stray, but that doesn't show he ever moves. When he comes from far off he should land 35 to 45 m from the stray. So after confirming the target, I'll wait up to 120 frames for the distance between the two characters' Center positions to fall under 46 m. That bound leaves a small margin above 45. Only after that do I teleport the stray back to the group and check that the hunt ends. The comment should also name the job, Job 66, and state that he reaches the climber.